The download watcher marks a Workshop mod as Done too early when it is an update to a mod that is already installed. The old files already satisfy the "ready on disk" check, so the mod shows as finished while Steam is still downloading or applying the update. A mod should not be reported Done while Steam still has staging files for it or while its local manifest is behind the latest one. Otherwise users launch or act on stale content, believing the update is in.

In TickDownloadWatch there are two places where a mod gets promoted to ModDlStage.Done. The first is the disk-override loop. It promotes when WorkshopModReadyOnDisk is true, StableTicks is at least 1, and the stage is Appeared, Growing or NearlyThere. The second promotes when the fraction f reaches 1 and the disk check passes. Both rely only on WorkshopModReadyOnDisk. For a fresh install that is a good signal. For an update it is not, because the previous version's files are already complete on disk, so the check passes before Steam has applied anything.

I'll add a small helper, UpdateNotYetApplied, that is true when WorkshopDownloadStagingPresent or WorkshopModAcfStale reports the mod. Both promotion conditions will also require the helper to be false. I could instead fold these checks into WorkshopModReadyOnDisk itself. But that method also drives the demotion branch, where a Done mod with !diskOk drops back to Growing or NearlyThere. It probably has other callers whose meaning I don't want to shift. Keeping "files are present" separate from "update is pending" leaves demotion behaving as before and keeps the new rule limited to promotion.

On edge cases: the helper adds disk checks per tick, but only after the cheaper conditions in each && chain pass. A manifest that stays stale indefinitely would keep a mod from ever reaching Done. That needs a look if the ACF comparison can misfire. Tests should cover four cases: a disk-ready mod with staging files present stays non-Done; a disk-ready mod with a stale ACF stays non-Done; with both cleared it promotes after a stable tick; and the f >= 1 path obeys the same gate.